The baby-info panels read and write the birthday, name and sex to PlayerPrefs using bare string literals such as "year", "month", "day", "name" and "sex", each typed out in several files. A typo in any one of them would silently break saving or loading. Every panel should refer to one shared definition of each key, with the stored data and its behaviour unchanged.

Right now PanelSetBirthday loads with PlayerPrefs.GetInt("year", 0) and, when the year is not 0, restores the month and day selectors from "month" and "day". On confirm it writes all three back under the same literals, then refreshes panelBabyInfo. PanelBabyInfo reads those literals again, along with "name" and "sex". PanelSetName and PanelSetSex do the same for their fields. PanelSetSex even has a comment noting that its "sex" literal matches SceneParentsCenter.SAVE_SEX, so the idea of a central key already lives on SceneParentsCenter. I will put the name and birthday keys there as well and have every panel use them, rather than adding a separate key class or private constants in each panel. SceneParentsCenter is already what every panel reaches for through SceneParentsCenter.instance.

The new constants must hold exactly the old strings "year", "month", "day" and "name". Otherwise values that players already saved would be orphaned and the panels would fall back to their unset state. The SAVE_SEX value also needs a look to confirm it really is "sex". The default values must stay as they are: 0 for the year, which means unset, and 1 for sex, which shows as a boy.

A test should save values through each panel, reopen it, and check that they come back. It should also check that data written under the old literal keys still loads.